clsCostPrice, clsListOfValues, clsOrders and clsWareHouse are each defined in several source files. Every file declares its own copy of the same state fields, such as objODBManager, the error strings and objCommonFunction. As a result the classes cannot be combined into single types without duplicate-member errors. Each class should build as one type with that state declared once, so the split files can coexist.

Right now this clsCostPrice file declares its own private fields: objODBManager, stringPrimaryID, the three error strings and objCommonFunction. Other files in the same namespace also declare clsCostPrice with their own copies of these fields except objODBManager. In one of them objCommonFunction is initialised inline, and in another there is a doc comment saying the field must be set before the build method runs. clsListOfValues, clsOrders and clsWareHouse are split the same way. If I just mark these classes partial, the compiler sees the same field declared more than once. If I keep them non-partial, the split files probably can't build together at all. So I'll mark each one partial and take the per-file field blocks out.

The fields still need a home. They probably belong in one shared declaration per class, which I still need to check or create. Initialisation is the risky part. Some copies were initialised inline, like new clsCommonFunction(), new clsOracleDataBaseManager() and empty error strings. Others were left null. Whatever the shared declaration chooses changes behaviour for some methods, so I need to go through each caller. A test should check that a build method such as PBL0105A6_QuotationItemsRIV21 still sends the same starting values for the in-out error parameters and still reports stringStatus correctly.